The SQLite configuration data handling asks for its connection under several different DBConnectionType names depending on which partial file you look at. The user and SNMP code uses GarroDor_SQLite_DB, other parts use Normal, MainConnection, SQLite or SIMON, yet all of it reads and writes the same configuration tables. This makes it unclear which database a given query hits, and any change to how the config database is opened has to be traced through several aliases. All configuration access, including users and SNMP managers, should go through one consistently named connection type for the configuration database.

In this partial file of SQLDBHandlingSQLite, every method that touches TCONFIGSNMP or TUSER gets its connection by calling GetNewSqliteConnection(DBConnectionType.GarroDor_SQLite_DB, True, ""). That covers deleting an SNMP manager, the ID lookup by username and password hash, loading a single user by Benutzername, the insert and update paths, the update that first tries to match by username, deleting by ID, and listing all users ordered by benutzername. The other two arguments are always True and an empty string, and I leave them alone.

The problem is not the SQL. It is the naming. Across the SQLite handler's partial files the same configuration tables, such as TLASTGANG, TMACROS, TMACROVORLAGEN, TMAILING, TMELDUNG, the ModBus config tables and the BACnet config tables, are reached through Normal, MainConnection, SQLite and SIMON. This file adds GarroDor_SQLite_DB to that list. A reader cannot tell from the call site whether these aliases open the same database. Probably they all resolve to the config database inside GetNewSqliteConnection, but the enum and that method still need a look to confirm it. The other partial files are moving to DBConnectionType.Config, so this file has to move with them. Otherwise it becomes the odd one out.

I could keep GarroDor_SQLite_DB and just document it as the config alias. But the point of the cleanup is one name per database, and a leftover alias invites new code to copy it. Adding a helper such as GetConfigConnection() would hide the argument, but every other file calls GetNewSqliteConnection with an explicit enum value. A one-off wrapper here would break that pattern for no real gain. So each call site simply passes DBConnectionType.Config, and the command text, parameter binding and error handling stay exactly as they are.

This swap is behaviour-neutral only if Config and GarroDor_SQLite_DB resolve to the same database file. I need to check how GetNewSqliteConnection maps each enum value. If GarroDor_SQLite_DB pointed at a different file from Config, user and SNMP data would silently start being read from another file, and login checks against TUSER would fail. I also need to check whether DBConnectionType.Config already exists as a member. If the other files rely on it being added, the enum change has to land together with these files. Once nothing references GarroDor_SQLite_DB, Normal, MainConnection, SQLite or SIMON any more, those members can possibly be removed. But the SQL Server handler or other callers may still use them, so that needs a search before deleting anything.

The remaining partial files, including the BACnet one where the change is already under way, need the same treatment so that no config access is left on an old alias. I should also grep for DBConnectionType.GarroDor_SQLite_DB outside the SQLite handler. Code that builds its own connections for user handling would otherwise keep the old name.

A test should create a user, look it up by username and by username plus password hash, update it, list users, and delete it. It should also save and delete an SNMP manager, and confirm each step reads back what was written through the Config connection. A second check should assert that DBConnectionType.Config resolves to the same path that GarroDor_SQLite_DB previously did, so that existing installations keep finding their users.